The game loses everything when it closes: gold earned and vehicles bought are gone on the next launch, so progress never carries over. Please make gold and purchases survive a restart.

The menus also need rearranging. The start screen drops straight into the vehicle browser, and upgrades live on a separate screen. Instead, the game should open on a main menu with a Shop entry. The Shop should hold browsing, buying, upgrading and starting a game with the chosen vehicle. Leaving a paused game for the menu should still return to the Shop, with Back leading to the main menu. The "not enough gold" notice should have an OK button that closes it.

Right now the menu scene opens on the vehicle browser. Next and Prev step through vehicles, Buy or Play appears depending on ownership, and a separate Shop button leads to the upgrade bars with Back. The tests show this: "click Next" works straight after Play.Menu, while seeing the HealthMax bar takes "click Shop" and returning takes "click Back". PlayerPrefs is an in-memory store, so every write vanishes when the process exits. That is why a purchase does not survive a restart. No file is ever read or written.

The layout change follows from what the Shop should be. Everything that belongs to a vehicle moves into the Shop: name, price, Buy or Play, and its upgrade bars. The main menu then only needs a way in, a [Shop] button, and probably entries for the other modes. Play.Game mirrors this. For "Play" it has to click Shop first, because the Play button now sits next to the selected vehicle. Other modes are presumably still started from the main menu. The upgrade-refusal test becomes Shop, Next, UpHealth, since you pick a vehicle inside the Shop before upgrading it. The rover check tightens to "\nPrice:" because the combined screen may still show "Price:" inside some other label text. Only a line that starts with a price should count as the owned-vehicle case. That is worth checking when I build the screen.

The MM flag stays as it is. Clicking Shop sets it to -1, and returning from a game honours it. The old test forced that by writing the pref and calling Program.Start, which no longer matches a real route. I will drive it through real clicks instead: Shop, Play, Pause, Menu. That path must land on the Shop with [UpHealth] and [Back] and no [Shop]. Back must show [Shop] without [Back]. Quitting must still reset the flag, as the rest of that test expects.

For persistence, I could save explicitly on each purchase or score change. That scatters save calls through the menu code and misses future keys. I would rather give PlayerPrefs an optional backing file that it loads on attach and writes on change or on quit. Program.Main attaches it to a PlayerPrefs.txt in the current directory. Program.Start does not, so tests that call Start or Play.Menu stay purely in memory and never touch disk unless they opt in. A null path must detach the store, so the test can clean up in finally. Edge cases: on the first run the file does not exist, so loading must treat that as empty rather than throw. Attaching after DeleteAll must repopulate from the file, not overwrite it with the now-empty store. Writing must keep the value types that GetInt and the others expect.

The NoMoney notice needs an OK button that hides it. Otherwise the refusal message lingers across later screens. The affected tests must be rewritten too. Any test that browses vehicles now clicks Shop first, including the resizer test before it looks up the Next button, and the exact-balance rule test in the other file.

The new restart test should pin the real guarantee. Start with 3000 gold and a temp file attached. Buy the second vehicle. Then call Engine.Quit and DeleteAll to simulate a fresh process, reattach the same file, and call Program.Start. The restarted screen must show Gold: 1000 and the [Shop] main menu, and browsing to that vehicle must offer [Play]. The refusal test should also confirm that clicking OK clears the NoMoney text.